Two problems with the automatic update. First, whether the update check runs depends on a user-level comparison that does not match who the update menu is shown to, so some users with update access get no check and others without it do. Second, the downloaded setup file lands in the process working directory rather than next to the program, so installing it can fail when the app is started from elsewhere.

Right now `UpdateCheck` runs only when `Login.Level <= UserLevel.Developer`. The comment above it talks about "Admin level or above", and the menu decides visibility with its own rule. So the two gates can disagree, depending on how `UserLevel` is ordered. Rather than reason through the enum ordering and keep a second rule in sync, I'll gate on `Login.IsAccessUpdate`, which is what the menu uses. Then whoever can reach the update UI also gets the automatic check, and nobody else does. I'll update the comment to say that.

In the download method, `DownloadFileAsync` receives only `release.FileNameSetup` as the target. That resolves against the current working directory. The completion handler, `DownloadFileCompletedUpdateInstall`, probably looks for the file in the program's directory to decrypt and start it. That needs a check, along with how `ExecDir` is built. If the app is launched via a shortcut with a different start-in folder, the two paths diverge. I'll pass `ExecDir + "\\" + release.FileNameSetup` so the save path and the path the handler uses agree.

Writing there may need write permission on the install directory, which is worth keeping in mind. A test should cover two things. A user with `IsAccessUpdate` false must get no check, even on a manual call. The file must end up under `ExecDir` when the working directory differs.